The test for the Russian dynamic localization file never checks the language handling. It parses the file while asking for "en" and ignores whether the parse failed. It should verify that a file in an unexpected language is refused, and that the file parses correctly when "ru" is requested.

Right now the test opens the RU localization file and calls TryParse with "en". It throws away the Boolean result and then asserts on dynamicLocalizationEntity.Driver.Name. The comment admits that a failed parse only shows up when those driver assertions fail. So the test passes only if the parser ignores the requested language. It never checks that a language mismatch is rejected.

I want the test to cover both sides. First, parsing with "en" must leave the output entity null. I'll assert that with a clear message. Then I parse the same stream again with "ru" and keep the existing driver assertions on that result. Reopening the file would work, but resetting fs.Position to 0 is simpler, since the first read has moved the stream forward. This probably depends on the parser really setting the out value to null on refusal, which still needs a look. The old comment about the unchecked result goes away. In its place goes one saying that a file in another language is refused.